In the barcode engine, the branch that handles a successful registration scan (a transmit string starting with 'I', followed by the VIN) stores its FT_CAB_CARD row in a variable named as if it were an error row. This misleads anyone reading or maintaining the scan-handling code. The variable should be named for what it actually holds, with no change in behaviour.

When the first character of strXmitString is 'I', the code builds a new FT_CAB_CARD row. It sets VAD to the VIN, which is the remainder of the string after the 'I'. It also sets CRTN_TS to the current time and SCAN_STTS_CD to "Y", then adds the row to bcDSNewScan and writes it back through taCabCard.Update. The same row also feeds the "VIN:" line of the "NC Registration Scan" output. The local holding that row is called rowRegErr. That reads as a registration-error record, which is wrong for a row whose status code is "Y". The name was probably carried over from an error-handling branch elsewhere in the method, though that still needs a look.

I'll rename the local to rowVIN and update every use inside this branch: the three column assignments, the Rows.Add call and the strOut concatenation. Nothing else changes. The column names, values, GetXml, Update and XmlTransform calls all stay as they are. Because the variable is local to this block, no other code refers to it. A test should check that an 'I'-prefixed scan still produces one FT_CAB_CARD row with the VIN, "Y" status and the same output text as before.